The part-time worker upgrade panel hard-codes its numbers: the upgrade price, the per-time cost the worker gets after each upgrade step, the speed after each step, and the per-cost figures shown in the UI text. The worker class repeats some of the same figures. Tuning game balance means hunting through several scripts, and the panel text can drift from what the worker actually gets. I want these balance values defined once, in the shared game data, and read from there. The current numbers and behaviour should stay exactly as they are.

Today `UpgradePerCost` and `UpgradeSpeed` share one pattern. If `GameInformation.isMoneyMinus` is false and `int.Parse(GameInformation.Money)` is strictly greater than 50000, they charge 50000 through `AddOrMinusMoney(-50000)`. They then branch on the worker's upgrade step. For steps 0, 1 and 2, the per-cost becomes 3000, 2500 or 2000 and the speed becomes 4.8f, 5.2f or 5.6f. `UpdateUi` then builds the "3시간 당 : …원" label from its own literals: 4000, 3000, 2500, and 2000 at step 3, where it also hides the upgrade button and shows the max text.

The trouble is that one fact lives in several places. The label's 3000 must match the 3000 passed to `SetPerCost`. The worker class probably assigns the same value inside its own upgrade handling, since it sets `PerCost = 3000` for step 1. If someone changes the balance in one spot and not the others, the panel promises one price and the worker charges another, and nothing flags it. The 50000 upgrade price also appears twice in each method.

The project already has a static hub for shared state in `GameInformation`: money, `isMoneyMinus`, `isUsingCalculateMachine`. Putting the balance values there fits how the code already works. I'll add `Cost_Upgrade`, `PartJob_Start_PerTimeCost`, and first, second and third upgrade values for per-time cost and speed. A ScriptableObject or per-worker serialized fields would be more data-driven, but that needs scene wiring and would break from how every other script reads shared values. The worker class also has its own literal 3f arrival distance in each movement state. Replacing those with one `GameInformation.Object_Distance` belongs to the same cleanup, so that file changes alongside this one. Its per-cost assignments should read the same constants as the panel. The per-cost names carry an "Upgarde" spelling. Whatever the spelling, it has to match exactly in every file that reads the constants.

Behaviour must not move. The new fields need to hold the old numbers exactly: 50000, 4000, 3000, 2500, 2000, 4.8f, 5.2f, 5.6f, and 3 for the distance. The money check stays a strict `>`, so a player holding exactly the upgrade price still can't upgrade. I'm not changing that here. The check also still parses `Money` as a string each call. Both the guard and the deduction must use the same constant, so the threshold and the charge can never disagree.

Some things still need a look. I should confirm the worker's `SetPerCost`/`SetSpeed` and step counters line up with the panel's step indexing: the panel passes the next value at step n and displays the current value. I also need to check whether any speed label in `UpdateUi` outside these branches still has literal speeds. If so, it should read the speed constants too.

A test should pin down three things. At each step 0–2, an upgrade sets per-cost and speed equal to the corresponding constants. Money drops by exactly `Cost_Upgrade`, and nothing happens when money is at or below it. The UI label at steps 0–3 shows the constants that match what the worker currently has. A further check that the constant values equal the old literals guards against a silent balance change.